When an upgrade applies to all businesses, the floating upgrade text is fired for every business on the map in one pass, so the popups overlap and are hard to read. Each business's upgrade text should play one after another, and the scroll-to-panel flow should hold back other queued sequences while it runs.

Right now ShowAllBusinessUpgradeFloatingText loops over SeasonService.instance.currentSeasonData.activeBusinesses. For each one it looks up the MapPanelItem and calls ShowUpgradeFloatingText in the same frame. Each of those calls probably scrolls the map toward its panel, so later calls override earlier ones and the texts pile up. I want the loop to wait between businesses. The simplest way is to keep the public method's signature and have it start a coroutine that does the same loop, yielding each frame while isFloatingTextActive() is true before moving on. I prefer this over chaining callbacks through the scroll-complete hook, which already exists but is tied to a single scroll.

There is a second problem: while the map scrolls to a panel, SequenceService can start other queued sequences. In the scroll path I set SequenceService.instance.delaySequence = true before computing the target position. Whoever turns it off again still needs a check; probably that happens when the floating text ends. If isFloatingTextActive() never goes false, the coroutine stalls. It also stops if the MapScreen's GameObject is deactivated, so these are the cases to test. A test should confirm that the texts appear one at a time, in the order of the active businesses, and that other sequences stay delayed until the texts finish.